The permission codes are moving to clearer names that describe what each permission allows. This seeder still refers to the counter permission and its attribute-administration parent by their old names. It should create, rename and grant the asset-edit permission under its new name, placed under the asset-attributes full-access parent. Seeded data and the names users see should then follow the new naming.

Today the seeder looks up PermissionCode.SetCounter. If a row exists, it resets that row's Name to the enum's ToString(), commits and returns without granting anything. Otherwise it resolves AttributeDefinitionsAdministration as the parent and dereferences parentId!.Value, which throws if the parent is missing. It then adds the permission, commits, and only after the commit grants it to the admin role through MissingRolePermissionsService.AddForAdminRole. I keep that structure and swap only the enum members: SetCounter becomes PossibilityToEditAsset and the parent becomes FullAccessToAssetAttributes. This matches how the neighbouring seeders are being converted. The existing-row branch is useful here: on databases that are already seeded, it rewrites the stored name to the new enum string, with no separate migration. That only works if the new member keeps the same integer value as the old one. I still need to check the enum, because if the value changed, the lookup misses and a second row gets inserted.

The parent is now the permission that another seeder creates as FullAccessToAssetAttributes, so I need to confirm that seeder runs before this one. If it does not, the .Value dereference throws. The inline comments still mention the old names. Tests should pin down three things. With an existing row, the name becomes "PossibilityToEditAsset" and no admin grant is added. On a fresh run, the permission is created under FullAccessToAssetAttributes and granted to the admin role. With the parent missing, the seeder throws.